Several fields in the canvas controller have names that misdescribe what they hold, which makes the level timer and level-select code hard to follow. "levels" holds a single scene suffix to load. "armyCount" is the index of the army page being shown, not a count. "minMax" is the level's time limit. "totalTime" is the time remaining. Please rename these so each name says what the value is, including in the nearby comments. The game's behaviour must not change: same timer, same page navigation, same scenes loaded.

Today the controller keeps four private fields whose names point the wrong way. The string "levels" is set from the levelNumber argument just before the delayed load, and the load method later builds the scene name as "Level" plus that string. So it only ever holds one suffix, such as "3_CH08". The static int "armyCount" is clamped by NextButton and PrevButton to 0 or 1 and then used to index armyToShow. It is a page index, and the summary comment already calls it the selected page. "minMax" is set in Awake from TimeArray by scene name, with a 300 default, and is the countdown limit. "totalTime" is what remains after subtracting Time.timeSinceLevelLoad from that limit.

The cause is only naming. A reader sees "totalTime = minMax - ..." and has to reconstruct that one is a remaining time and the other a limit. "minMax" reads like a range, and "armyCount" reads like a quantity. I'll rename them to levelToLoad, armyIndex, timeLimit and timeLeft. Each name follows the meaning that the surrounding comments and usage already establish.

I could also tidy the logic these names sit in while I'm here. That includes the repeated scene-name checks in Awake, the odd TimeArray offset after Level 4, and the Invoke-based delay. I'm not doing that. The task is a rename, and changing the control flow would mix a behavioural risk into something that should be purely mechanical. The skip over Level 5 is documented and intentional as far as the comments say, so I leave it alone.

Edge cases deserve care even for a rename. armyIndex stays static, so the selected page still survives scene reloads, and the clamping conditions stay exactly as they are: increment only when at or below 0, decrement only when at or above 1. timeLeft keeps its initial value of 1, because the comment explains that starting at 0 would fail the level on the first frame. timeLimit keeps its 300 default. The "####" format and the clamp to 0 in the else branch stay unchanged. The string concatenation for the scene name stays the same.

These fields are private or file-local statics. Nothing in Unity serializes them, because none are public or marked for serialization, so renaming should not drop inspector values. I still want to search the project for the old identifiers in case another script reaches them by reflection or SendMessage. That seems unlikely but needs a look. I also update the inline comments that mention minMax and the army field's trailing comment, so the example about a limit of 100 and 30.4 seconds since load still reads correctly under the new name.

For testing, nothing is new to assert, so I want to pin down that behaviour is identical. The timer in a Level1_CH08 scene should start from TimeArray[0], and Level5_CH08 should start from 300. The label should reach "0 Sec" and then trigger the fail path. Next and Prev should stay within pages 0 and 1 across a scene reload. Picking a level should still load "Level" plus the argument after the delay. A clean compile with no remaining references to the old names is the first check.